Deleting a rule, deleting several rules, or renaming a rule by a name that doesn't exist currently fails in an unhelpful way. The failure surfaces as an internal error rather than a clear message. Callers should instead get a user-facing error saying that the named rule does not exist. This lets users and client code understand and correct the mistake.

The single delete, the bulk delete over `names`, and the rename paths all call `omegadb.GetRuleByName` and use the result straight away. Delete passes it to `omegadb.Entry(...)`, and rename assigns `name` and touches `record_header`. When the name matches nothing, the lookup probably returns null. What happens then is some framework or null-reference failure rather than an explanation. The right fix is to check for null immediately after each lookup and throw `MyUserException` with "Rule '{0}' does not exist" and the offending name. That exception type appears to be the project's channel for user-visible errors. Returning false instead would hide which name was wrong, and the bulk delete has no per-item result to report through.

In the bulk delete the check sits inside the loop before `SaveChanges`. A single missing name therefore aborts the whole batch and nothing is deleted, which is the behaviour I want. For rename, the message should name `old_name`, not `new_name`. Tests should cover all three paths with a nonexistent name and assert both the exception and its message. For the bulk case, a test should mix existing and missing names and confirm the existing rules survive.